The text-mode "look" command prints an object's name, whether it is active, its position, rotation and scale, and its children. It never says which sprite an image is showing, so a player or a test cannot tell which picture is on screen. It should report that too.

Today the "look" case finds the object with Find, takes its transform, and prints one line. That line has the name, active or inactive, then position, euler angles and local scale through V. After it comes one indented line per child, marked "(inactive)" when the child is not active itself. Nothing in the output shows visual state. A UI object whose Image swaps sprites, for example to show a state change, looks the same in text either way, so the output cannot check it.

I will add " sprite <name>" to the end of that same first line. I add it only when the object has an Image component and that Image has a sprite assigned. Otherwise nothing is added, so output for objects without an Image or sprite does not change. The line stays one line, which keeps it easy to match in tests. The new Play/Do helpers for tests capture console output. A test should look at an Image object through them and check that the sprite name appears, and that it is absent for a plain object.